The unit-of-measure numeric control breaks when it has no control map. Its label, value field, units and error icon are never wired up, so later code that sets the label or value fails. The control should still show its label and value without a map, just with no units listed or selected. Also, the initial value shown in the editor should go through the normal value path rather than bypassing it.

Right now, setup returns early when CurrentControlMap is null, and that happens before any of the FindViewById lookups. So _uomLabel, _valueText, _uomUnits and _uomNumericError stay null. The comment there even admits that later calls touching _uomLabel or _valueText will fail. The part of the control that really needs the map is the units list: BuildUomSelectorItems and everything after it. The plain view wiring does not. I'll move the null check below the view lookups, the error ContentDescription and the editor action listener, so the control ends up usable but has no unit items.

Where the label is set, the value is also written straight into _valueText.Text through ConvertDecimalToString. That skips whatever the Value setter does. Instead, when _valueField is non-null I'll assign it through Value, and then call CopyFromValueToEditor so the editor reflects it. A null _valueField just copies whatever state exists. I still need to check that CopyFromValueToEditor copes when there are no uom items. A test should build the control with no map and confirm the label and value display without throwing, and that a preset value shows up formatted in the editor.